The message screen names its black colour `shadowColor`, but no shadow is drawn. It is the text colour given to `Tools.drawOutlineText`, with white as the outline. The name should say what the colour does, to match the other screens' cleanup. Rendering must not change.

The draw method builds two colours and gives both an alpha of `TransitionAlpha`: `color` is white and `shadowColor` is black. For each message it centres the string and calls `Tools.drawOutlineText`, passing `shadowColor` then `color` in the two colour slots. The press-start screen is being tidied in the same way, and there the black colour in that same slot becomes `textColor` and the white one becomes `outlineColor`. So the black value here is probably the text fill, not a shadow, and the current name misleads anyone reading the call. I'll rename it to `textColor` in the declaration, the alpha assignment and the call.

I considered swapping the arguments so that the old name would be accurate. That would change how the messages look, and the goal is a rename only. `shadowColor` is a local variable, so nothing else in the project needs to change. I leave `color` as it is in this pass. The colour values, alpha, argument order and line spacing all stay the same. The check is that the project builds and the message screen fades in and out looking exactly as before.